When a functional block has a data register operand and no retention data exists for its allocation number or operand index, building the block's bytes crashes instead of finishing. Such blocks should still produce output, using a zero-filled two-byte address where no retained one exists.

For a data register operand, the code looks up this block's entry in retentionDataListDictionary by OperandStructure.AllocationNumber, then looks up paramCnt in the inner dictionary. The return value of the first TryGetValue is ignored. If the allocation number is missing, dicIndexBytes comes back null and the next call throws. A null outer dictionary fails the same way. If the index is missing, allocatedAddress stays null and the code after it probably fails when it reads the bytes.

I will chain the checks: the outer dictionary is not null, its TryGetValue succeeds, and dicIndexBytes is not null. Only then do I look up paramCnt. Afterward, if allocatedAddress is still null, I set it to a new byte[2]. I default to two zero bytes, not throw or skip, so the block keeps its layout. Two bytes is my assumption about the address width, so I need to check it against the code that consumes allocatedAddress. Tests should cover four cases: a null dictionary, a missing allocation number, a missing index, and present data passed through unchanged.